The tree-modification helper that pulls parts out of sawing layouts has no public way to be built from a set of cutting solutions and a cut configuration. Callers and tests cannot create one directly. It should be constructible from the solutions it edits and the kerf and trim settings it applies, and it should start with no parts collected.

ModifyCutTree holds readonly fields for the saw cut entity, the cutConfig and a moveParts dictionary that maps part index to quantity. Nothing in the visible code gives a simple public way to set them. I want a public constructor that takes the SawCutEntity and the CutConfig, stores both and starts moveParts as an empty dictionary. Then a fresh instance never reports leftover removed parts. The solutions are edited in place rather than copied, which matches how the class is meant to modify trees. The sibling CutTree and CutTreeTreeNode types get matching constructors so that a test can build a one-node sheet tree and hand it in.

The MaterialEntity alias looks unused, so I drop it. I add a SawNestConfig alias because that name probably clashes with another type in scope. This is an inference, and I still need to check which usings conflict once it compiles. A test should build an instance and confirm that moveParts is empty at the start. It should also confirm that the entity passed in is the one that gets modified.